The column-length handling in this view still calls MathUtil.Clamp. It probably no longer resolves or is being phased out, which breaks the build or the dependency setup. The saved and the user-entered "Columna_Longitud" value should still be kept between MIN_COLUMN_LENGTH and MAX_COLUMN_LENGTH.

Right now the view clamps the column length in two places. The first is when it loads the saved value and parses it with int.TryParse before writing it to tbx_Longitud. The second is when it reads tbx_Longitud.Text and persists it through JsonFileHelper.SetJsonProperty under "Columna_Longitud". Both places call MathUtil.Clamp with MIN_COLUMN_LENGTH and MAX_COLUMN_LENGTH. The need is to stop depending on MathUtil here. I'd route both calls to the Clamp helper in Addin.BrickPlacement.RevitExtensions, which is probably where the project keeps its shared utilities.

I'll fully qualify the name instead of adding a using, because a using could clash with other names already imported in this view. I still need to check that RevitExtensions.Clamp exists, accepts ints, and treats the bounds as inclusive like the current call. Any other MathUtil uses in the project need a look too. A test should show that values below, above and inside the range clamp to the expected min, max or the value itself, on both load and save.